The list helper's methods have meaningless one-letter names (A, b, B), and the same letter means different things in different places. Call sites in this event-array wrapper are hard to read and easy to get wrong. Callers should use the list's descriptive method names, with behaviour unchanged.

This wrapper keeps its values in myArray and reaches it only through opaque calls. A() gives the count, b(int) reads an item, b(object) appends, and B(index, value) writes at an index. The name b means both "get" and "add", split only by argument type. With an object-typed list, that overload choice is exactly where a misread slips in. The list type now exposes GetCount, get, add and set, and other callers are moving to those names too. So I rename the calls in Serialize, Deserialize, Add, Insert, GetItem and Count to match, rather than wrapping the old letters in local helpers.

Insert keeps mapping to the index-write call, now set. I leave its meaning alone. Whether that overwrites or shifts is a separate question worth a look, not something to change here. A test should check that serializing and deserializing keeps the item order and count, and that Add, GetItem and Count agree. I also need to check that no other caller still uses the old letter names once they are gone from the list type.